When the hero's range attack is sent over the network, nothing on the swarm group's network component receives the fired-attack RPC. So the shot is neither logged nor handed to the group on either side. A fired hero range attack should reach the group controller on every client, so both players see the shot.

Right now the network component forwards RPCs such as RequestMergeSwarms straight to swarmGroupController. It has no handler for RequestOnFiredHeroRangeAttack, though a sender exists, probably SendFireHeroRangeAttack. The tests get around this with a probe MonoBehaviour beside the group that only records the type and the upgrade flag. In a real match no such component exists, so the RPC has nowhere useful to land. I'll add a [PunRPC] RequestOnFiredHeroRangeAttack(byte skillEffectType, bool isFullUpgrade) here. It writes a "<<<" traffic line when LoggingEnabled is set, then calls swarmGroupController.RequestOnFiredHeroRangeAttack(). The controller presumably derives the shot from its own state, so the parameters are only logged for now. That group-side method still needs a look, or needs writing.

The test drops the probe and subscribes to ActiveSkillRangeAttack.OnRangeAttackFired instead. It then checks that one SendFireHeroRangeAttack produces exactly two shots, one per side, each from swarm 11's position in group 1.